Several test classes each carry their own small helper for reading a value out of the agent's JSON config files (config.json, auth.json, connection.json). The copies have drifted. Some return a parsed node that callers cast, some return text for a dotted path, and one test parses the file inline. Assertions read differently from file to file for the same kind of check, and a fix to one copy never reaches the others. We want one shared way for tests to read a config value by dotted path. Every test that checks written config should use it and assert against the text value.

Today SyncJobTests has a private Read(AppHarness, string) that parses a file under app.ConfigDir into a JsonNode. Each assertion indexes into the result and casts. Examples: (string?)auth["user"], (int?)Read(app, "config.json")["syncIntervalMin"], and a nested Read(app, "auth.json")["vynePortal"]?["username"]. AgentConfigWriterTests has both a Read returning JsonObject and an At that walks a dotted path and calls ToString. ConnectJobTests has its own At taking an AppHarness. OnboardingJobTests parses config.json inline to check apiUrl. That is four variants of one operation.

The best shape is already in the code: the dotted-path At from AgentConfigWriterTests and ConnectJobTests. It splits the path on '.', folds through the nodes with null-conditional indexing, and returns ToString() of the result, or null when any step is missing. I'll put that once, as JsonAt(string dir, string file, string path), on the internal static TestEnvironment class that the test assembly already has, and bring it in with using static where it's used. It takes a directory, not an AppHarness, so the writer tests, which work on a bare temp dir, can share it; the harness tests pass app.ConfigDir. Keeping a typed Read that returns JsonNode is the other option the code suggests, but then every caller casts, and the dotted-path form already covers nested keys like vynePortal.username and openDental.customerKey.

Switching to text has a consequence for SyncJobTests. The interval check currently compares 15 with (int?)…["syncIntervalMin"]. Under JsonAt it becomes a string comparison against "15". AgentConfigWriterTests already asserts exactly that for the same key, so the writer's number gives "15" through ToString. The DSN, user, password, apiUrl and vynePortal.username checks turn into plain string equality, and the tuple check on user and password keeps its shape with two JsonAt calls.

Edge cases come from null handling. After RemoveVyneCommand the test asserts the vynePortal key is gone. With the fold, a missing key gives a null node, ToString is skipped, and JsonAt returns null, so Assert.Null still holds. The fold also returns null if the key is present with an explicit JSON null, which probably doesn't matter here but means the assertion can't tell the two apart. Calling ToString on an object node would return serialized JSON, not null. That's fine, because no assertion compares a whole object to text. AgentConfigWriterTests still uses its JsonObject Read for its own vynePortal null check. That spot needs a look when I convert the file, so it can move to JsonAt as well. The helper reads the file fresh on every call, which is what the tests want after each save. A missing file throws, which is the right failure.

Besides SyncJobTests, the other places need the same treatment. The private helpers come out of AgentConfigWriterTests and ConnectJobTests, and OnboardingJobTests uses the helper by qualified name. The System.Text.Json.Nodes imports then go from those files, and TestEnvironment picks that import up. SyncJobTests keeps System.Text.Json because it still uses it elsewhere, probably for manifests. I should grep the test project for any other JsonNode.Parse of config files so no copy survives.

No production behaviour changes, so the tests themselves verify this. Each converted assertion must still check the same key and the same value. The interval has to read back as "15", the removed Vyne login must come back null, and the repair path that restores DSN and password must still compare equal. Running the full test project after the change confirms the helper reads every file and path the old copies did.